The save-pack confirmation handler, okDialog in LoadSceneBtn, reads each of the eight player slots through a throwaway local (temp, temp2 … temp8) that is assigned once and then never touched again. It works, but it is noisy and hard to scan, and the numbered temporaries invite copy-paste slips between slots. Other scripts have the same habit of single-use locals and vague names. I'd like this handler to read each slot's saved value directly and plainly, with behaviour left exactly as it is.

Today okDialog gets the windowShow component. Then, for each of player1 through player8, it fetches the loadPlayerImageFull component into a numbered local and copies that component's forSave into the matching selectedPlayerN field. Each local is used exactly once, on the very next line. After that the method opens "savedPacks.db" through dbAccess. Nothing here needs to be fixed; the problem is readability. The eight near-identical pairs bury the one fact that matters, which is that slot N maps to selectedPlayerN.

I'm going to inline each lookup so every slot becomes a single assignment reading GetComponent<loadPlayerImageFull>().forSave. That keeps the eight assignments in the same order and touches nothing else. One alternative is to collect the players and selections into arrays and loop. That reads better, but it would change the shape of the class and its inspector-wired fields, and it is more than this cleanup needs. Behaviour stays identical. If a slot lacks the component, the NullReferenceException still fires at the same point, just on one line instead of two. I leave the unused-looking windowShow lookup alone, since it probably gets used further down.

The same pattern appears elsewhere, so I'm tidying those spots the same way. In ShowOrDelete and the two controllers, dbObj1 becomes db, matching the name used here. Single-use temporaries in showMyPlayerController, MyClubController and onSelectPack get inlined. In dbAccess, the catch variable clase becomes e. No test should see any difference; a quick check that saving a pack still records all eight selected players is enough.